After a client applies a snapshot from the world server, some fighter state does not come back as it was sent. Bow and flies ults show the shot count the client has already used up, not the count in the snapshot. A ghost rewound to an earlier moment loses its tracking state, and it will not hit a fighter it hit after that moment. Separately, the ghost that GhostBack sends home is not turned toward its fighter. Snapshots should restore all of this faithfully, so client and server agree, and tests should lock it in.

Today the BowAdvance and FliesAdvance buffs return the base sync data from GetSyncData. Their Rewind only calls RefreshUltEffectTierAndMargin with whatever _leftProjectile or m_Count the client holds right now. The P2p buff sync-data factory lists both buff types among those that carry no custom data. Take a client that has fired an arrow or a big fly after the snapshot was taken. After the rewind it still shows the lowered tier. The count was never in the snapshot, so it cannot come back.

The ghost prop has a similar gap. Its sync struct holds Position, Angle and Speed, but not mPointer or mTrackFrameCount, so its course after a rewind depends on stale local values. HurtedHeroList is not touched either. A fighter the ghost hit after the snapshot stays on the list, and the replayed ghost skips that fighter. I'll add Pointer and TrackFrameCount to the struct. For the hit list I'll send only its length. The list only grows during a ghost's life, so truncating it to the snapshot's length restores it exactly. This costs one int where sending hero ids would cost more. The guard has to be "only remove when the current count is greater", so that a list already at or below that length is left alone. In the same pass, GuanDaoJet's m_RayInterval goes into its sync data for the same reason, since its ray timing would otherwise drift after a rewind.

For the two ult buffs I'll give each a SyncDataStruct holding the remaining count and read it back in Rewind before refreshing the tier. The values go through the bounded ReadInt/WriteInt overloads, with ranges given by the buffs' own Count and _M. That only holds if the live count stays inside them, which it should, since it only counts down. The factory must map BowAdvance and FliesAdvance to their new structs and drop them from the no-data case list. Otherwise the reading side would build the wrong struct and the stream would go out of step.

GhostBack computes the BackGhost angle as Quaternion.LookRotation(dir).eulerAngles.z. LookRotation aims the forward axis along dir, and for a direction in the XY plane the resulting z angle is not the heading, so the ghost flies off facing the wrong way. The project's getQuatByVector2 is meant for 2D directions. Using its z angle should make transform.right point at the fighter.

The test should go through the real wire format. Capture a PawnSnapshot, write it to a BytePacket, read it back, then apply the buff and prop lists through BuffComp.Rewind and PropComp.Rewind. The pick sequence makes Left HuangLaoBing and Right DuZi. After each adds its advance buff and fires one shot, CurrentUltEffectTier should be 4 and 1. After the rewind it should return to 5 and 2. For the ghost, spawn it just left of Right, snapshot, run until Right loses HP and any moment ends, and rewind. The ghost should be back at its start and should hurt Right a second time. Adding GhostCounter and GhostBack should then yield a single BackGhost whose right vector has a positive dot product with the direction to Left's center. The test should also assert that no engine exceptions were raised.

While I'm in this file, I'll add a check to the existing rules test. During Swim, GetUiRenderers should return something other than the fighter's Presentation.AllRenderer, presumably the fish's. Once the buff expires it should return AllRenderer again.